When a balance configuration file turns out to be malformed, the application keeps the file open after rejecting it. The user then cannot edit, replace or delete that file until the application lets go of it. A rejected file should be released straight away.

Right now the method opens a StreamReader on pathName and reads the whole text. It then runs the length check and the header handling and calls xmlDoc.LoadXml. Only after all of that does it call Close, partway through the try. If anything in between throws, Close never runs. LoadXml throwing on malformed XML is the obvious case. The catch probably just marks the file invalid, and the handle stays open until the finalizer gets to it, so the file remains locked.

I could move Close into a finally block, or wrap the whole body in using. But nothing after ReadToEnd needs the reader. So I will scope a using block to the read alone and keep str declared outside it. That releases the handle before any parsing starts, and it also covers an exception thrown inside ReadToEnd itself. An empty file behaves as before. A test should feed in a malformed file, let validation fail, and then confirm the file can be opened for writing or deleted right away.